Several local variables across the codebase have misspelled names, for example "exeptionId" in the exception-logging methods. These typos make the code harder to read and search. They should be corrected to proper spellings, and behavior should stay exactly the same.

In the logging class, both exception-writing paths store the returned id in a local named exeptionId and then return it. One path is the swallowing WriteException wrapper inside try/catch. The other is the WriteExceptionWithDetails path, which lets failures reach the caller. The misspelling is purely cosmetic, but it keeps the variable from showing up whenever someone searches for "exception". I am renaming it to exceptionId in both places. I am leaving the calls, the closeService ordering and the return values as they are. Similar typos get fixed in the other files: concontitionalLoader, autoNumberDefaultsProperies, itemBahaviorsProperties, scriptSettignLoader and worfklowElement.

Every one of these is a method-local variable, so no public surface, serialized name or string literal changes. The XML element names such as "WorkflowContexts" stay as they are. I will rename each variable at all of its uses within its method so it still compiles. No new test is needed beyond confirming that the build succeeds and the existing tests still pass, since the logic is unchanged.